The ship's camera follows an empty marker at the hull's centre. The view should instead be anchored on a real part ahead of the muzzle, a capsule in front of the hull. It should stay with the hull when the upper block breaks off, so the camera keeps tracking the ship as a pilot would expect.

Right now the ship prefab builds an empty child called "CameraAnchor" at the hull's origin and hands its transform to ShipRig as cameraAnchor. That point carries no mass and has no body. It is just the hull centre. I want the camera anchored on a physical capsule placed ahead of the muzzle. So I'll add a "Capsule" block at (0, 1.2) with mass 0.5 and fix it to the hull with its own FixedJoint2D. I join it to the hull rather than to the upper block so the anchor survives when the upper block's joint breaks. I leave that joint out of cameraSwitchJoints, which stays just the upper-block joint. Then cameraAnchor points at the capsule's transform and the empty child goes away.

The capsule adds 0.5 to the assembly mass and appears in Attached, so I expect a lot of test fallout. The test prefab has to mirror this build. Mass figures move: 3 becomes 3.5, and 2 becomes 2.5 after detach. Expected acceleration per step and the mass-lever readouts shift with them. The camera's follow heights move up by about 1.2. The deleter-hole test has to be moved so it catches only the upper block, not the capsule. Tests should check that the capsule remains attached after the upper block is lost.